The drafts handler that loads every draft for a focused row's shift starts by copying `gridViewForDrafts` into a local `gv2` through an explicit cast to `GridView`, then reads the shift and category cells through that copy. The field is probably already a `GridView`, so the cast and the extra variable add noise and draw compiler or analyzer notes. Please tidy this handler so it reads the focused row's cells straight from the drafts grid view. The request to `downtime/drafts/filter2`, the edit-mode switch and the choice of mill tab must behave exactly as they do now.

Right now the handler casts `gridViewForDrafts` to `DevExpress.XtraGrid.Views.Grid.GridView` and stores it in `gv2`. Everything after that goes through `gv2`. It reads the "shift" cell of the focused row to build the `downtime/drafts/filter2` query with the branch and the `RWB/CWB` location. Once the response succeeds, it reads the "category" cell three times and compares each read against "Mill-A", "Mill-B" and "Mill-C" to set `tabPaneCreate.SelectedPage`. The local serves no purpose beyond being an alias. I expect the field is already declared as a `GridView`, which would make the cast an identity conversion. Before I drop it I still need to confirm that declared type in the designer code. If the field were a more general view type, removing the cast could change which members resolve, or the build could fail.

The fix is to call `GetRowCellValue`, `FocusedRowHandle` and `Columns` on `gridViewForDrafts` directly and delete the local. I am not restructuring the three category checks into one read or a switch, because this is meant to be a pure cleanup with no change in behaviour. A null category cell still throws from `.ToString()` and ends in the catch's error box. The shift read keeps its `?.`. A category outside the three mill names still leaves the current create tab selected.

This fits a wider pass over the same kind of noise. Elsewhere, the results of `PutAsJsonAsync` and `PostAsJsonAsync` are stored in `resdl`, `resdh` and `res` only to call `EnsureSuccessStatusCode()`, and are never used again. Those assignments get dropped, and the calls stay so that failures still throw. To test this handler, focus a draft row whose category is "Mill-B" and check three things: the request carries that row's shift, branch and location as before, the Mill-B create tab is selected, and a row with another category leaves the tab unchanged.